The batch reference detail report loader, loadBatchRefDtl, should keep its running position and scratch text to itself. Each call then starts clean and cannot be disturbed by, or disturb, other report loaders. This matters because several reports can run one after another.

loadBatchRefDtl takes the labels, progress bar, list view and filters ByRef. It starts with the refresh check: with RefreshReport ticked, only the first call loads the list, and later calls just clear the abort state until ReportReload is set back. Before the row loop it declares no local for a position counter or a temporary string. I probably want both names, actpos and tmpstr, to be the routine's own. That way nothing carries over between runs or between report modules.

I am declaring actpos As Long and tmpstr As String at the top of the method, before the refresh check. I am not passing them in or keeping them as shared state. The sibling loaders across BatchRepModule, InvRepModule and SerialNoRepModule are getting the same kind of local declarations. I still need to check whether a class-level member with either name exists, because the new locals would shadow it. A test should run the report twice in a row and confirm the second load gives the same rows and totals as the first.